Several test classes repeat the same boilerplate to get into a running match: start loading with some settings, step the game until it reaches the in-game state, step a little more, run the test, and always return to the main menu. The copies have already drifted, since one checks that loading succeeded and one does not. Match setup and teardown should live in one shared place.

Right now the bot AI test builds its own GameSettings inside TestGame.Run, calls StartLoading, sets game.IsActive, steps up to 600 single frames until GameState is InGame, steps two more frames, and then runs the test inside try/finally so that ReturnToMainMenu always happens. The map-based InMatch helper in the other test file does almost the same, but it asserts GameState.InGame after the loop and does not set IsActive. That drift is the real risk: if the AI map fails to load, this test runs against the menu and fails somewhere unrelated instead of on the load.

I'm moving this into one TestGame helper that takes the GameSettings and a callback, so both call sites just pass their settings. Each callback then steps one frame before running its test. The shared helper probably covers the loading loop, the in-game check, one settling step and the guaranteed return to the main menu, but I still need to confirm its order of steps and whether it should set IsActive, since only this test set it before. The settings themselves stay as they are. Tests should still find exactly one bot entity and should fail clearly when the map never reaches InGame.